The API client library does not compile against the RestSharp package the project depends on. Several module classes, including the shared button and script calls, Tasks, Surveys and the task-specific endpoints, build their requests with HTTP method names that the referenced RestSharp does not recognise. Until this is fixed, consumers cannot build or ship the client at all. Every request should compile and go out with the same verb, route, headers and body as before. Nothing observable to callers or to the server should change.

In this shared module class, GetButtonAsync, ExecuteButtonAsync, GetScriptAsync and ExecuteScriptAsync each create a RestRequest with the module route, Method.Post and DataFormat.Json. They then add headers or a JSON body and call ApiClient.ExecuteTaskAsync. ExecuteTaskAsync and the three-argument RestRequest constructor that takes a DataFormat both come from the older RestSharp API surface. In that API the Method enum members are in upper case: POST, GET, DELETE. So Method.Post is probably just an unknown member for the RestSharp this project references, and the build breaks on it.

One option is to move the whole client to a newer RestSharp where the Pascal-case names exist. That is a much bigger job. The three-argument constructor, ExecuteTaskAsync and the way RequestFormat is set after AddJsonBody would all need reworking, and the serialization behaviour the comments rely on could shift. The smaller and safer fix is to spell the enum members to match the referenced API: POST for these four calls. This file only uses Post, and it maps directly to POST.

The same mismatch shows up in other modules, so it has to be fixed everywhere. Tasks uses Post and Delete. Surveys uses Post in several methods. The task-specific module uses Post and Get, and the other specific module uses Post. Each becomes POST, DELETE or GET. The whole solution still needs a search for any remaining Put, Patch or other Pascal-case usages, because a single leftover keeps the build broken. Routes, headers, bodies and the RequestFormat handling stay exactly as they are.

The first check is simply that the solution compiles. Beyond that, a useful test captures the outgoing RestRequest for a couple of representative calls, such as ExecuteButtonAsync and a Tasks removal. It should assert that the method is POST or DELETE respectively, the resource path matches, and the expected headers or JSON body are present. That pins down that only the spelling changed and the wire behaviour did not.